The order-summing code in the Kundenbestellung area compares blgp_setnr against a bare 0 to mean "this position is not part of a set." That intent is invisible at the call site. The checks should state plainly that they select positions outside sets, with no change in behaviour.

ErmittleAktSummeNetto and _ErmittleIstSummeNetto add up VkAktGesNetto and VkIstGesNetto over positions that are not deleted and whose blgp_setnr equals 0. That 0 carries real meaning: the position is not a set component, so set parts are not counted twice. The meaning is only implied by the literal. The same test shows up in the brutto sum methods and in the Blgp net/gross getters, and the set variant uses != 0. I will compare against a named constant, Konstanten.NichtTeilVonSet, in every one of these places so they read the same way. A local helper in each class would fix only one file, so a shared constant fits better.

The constant must keep the value 0, or every total will change. It is worth searching the codebase for other blgp_setnr == 0 checks I might miss. A test should pin down that sums over a mix of set members, non-set positions and deleted positions produce the same figures as before.